The default descriptions for several AASHTO test methods are too long. These are the user-scoped settings AashtoT166D, AashtoT209D, AashtoT308D and AashtoT331D. The full standard titles, such as the T 166 one ending in "Using Saturated Surface-Dry Specimens (Method A)", crowd or overflow wherever the descriptions are displayed. We want each default trimmed to a shorter, still recognizable title that keeps the AASHTO number and the key quantity (Gmb, Gmm, binder content). That way the labels read cleanly and stay consistent with the other test descriptions.

Each of these properties is a user-scoped string setting whose DefaultSettingValueAttribute holds the full official AASHTO title. The getter just returns this["AashtoT166D"] and so on, so whatever sits in the default is what appears until a user overrides it. T 166 currently mentions the saturated surface-dry specimens and Method A. T 209 ends with "of Asphalt Mixtures". T 308 starts with "Determining the…". T 331 includes "and Density of Compacted Asphalt Mixtures … Method". All of these are long enough to be awkward as labels.

I'll shorten each default and keep the leading "AASHTO T nnn" prefix plus the defining quantity. T 166 becomes "Bulk Specific Gravity (Gmb) of Compacted Asphalt Mixtures". T 209 becomes "Theoretical Maximum Specific Gravity (Gmm) and Density". T 308 becomes "Asphalt Binder Content by the Ignition Method". T 331 becomes "Bulk Specific Gravity (Gmb) Using Automatic Vacuum Sealing". I could instead truncate at display time, but that would cut words mid-phrase and scatter the logic. Fixing the source text is simpler.

This class is designer-generated, so the matching values in the settings definition file probably need the same edit, or the next regeneration will revert them. I should also check the app.config defaults. Existing users who already have a saved user.config keep their old long strings, because defaults only apply when nothing is stored. That is acceptable, but worth knowing if someone reports no change. Any code or tests that compare against the old full titles, or that parse the "AASHTO T nnn" prefix, still need a look. A simple test could read each property on a fresh settings instance and assert it equals the new shorter string.